In the level info box, the ideal score sits a hardcoded 8 pixels below the score. If the font's line height differs, the two lines can overlap or sit too far apart. The second line should be placed at the font's real line spacing, so the box lays out correctly whatever font metrics are in use.

In LevelInfoBoxEntity, the score and the ideal score are both drawn right-aligned at itemX + scoreWidth, so their digits stack in columns. The ideal score's y, though, is itemY + 8, a literal that quietly assumes the font is 8 pixels tall. Font already has a LineHeight. Using it ties the vertical spacing to the real metrics, and the right alignment stays as it is. The itemX += scoreWidth + 8 just after it is a horizontal gap before the gnosticenes, not a line height. I leave that alone rather than swapping every 8 for LineHeight.

If LineHeight is 8, nothing changes on screen, and the change only guards against a font change. I should still check that LineHeight covers the glyph height plus any spacing I expect, and that the info box background is tall enough for two lines at that spacing. A unit test would be awkward for pure rendering, so a visual check of the box is probably enough.